The event-args class for incoming BLE data is misspelled "DataAvaialableEventArgs". Callers subscribing to ReadDataAvailable have to type that typo. The enumeration timeout field is also misspelled. Both names should be spelled correctly so the public-facing API reads cleanly and is easy to find.

The communicator's ReadDataAvailable event is typed as EventHandler<DataAvaialableEventArgs>, and the notification path raises it with a new DataAvaialableEventArgs(bytes) carrying just the bytes from one push. The class name has an extra "a". Anyone who handles the event has to reproduce the typo, and searching for "DataAvailable" misses it. The fix is a plain rename of the type and its constructor. Nothing about behaviour changes: the same bytes still go out in the event and still stay in _readBuffer.

Adding a correctly spelled alias alongside the old name would only spread the confusion, so I am not doing that. The rename has to reach the class, its constructor, the interface's event declaration, the field in this class and the invoke site. Any external subscribers or handlers probably need a look too. The unrelated EnmerationTimeout field in UnmanagedAccessEx gets the same treatment in all its uses. Compilation is the real check here. An existing event test should still see the same Data bytes.